The properties of our domain classes can only store and read a value. A property cannot say whether the data block holds a value or shows a fallback, cannot compute its value from other properties, and cannot report its validation state, whether it may be edited, or a tooltip. Editors also need mirror values that live only while the domain class exists and are never written to the data block. Stored values should also read the same whatever the culture. Without all this, every editor builds its own wiring for defaults, dependencies and error display.

Today TfpPropertyBase<T> implements only ITfpProperty. It holds the reasons and conditions and raises Changed through OnChanged. ToConfigurationProperty<T> reads its value through m_Owner.PropertyProvider.GetValue(Name). When that returns null it gives default(T), and otherwise it uses Convert.ChangeType with the current culture. The setter returns early when the new value equals TypedValue. Otherwise it writes through the provider and raises OnChanged(TFPPs.Value). Because of this, "no value in the data block" and "value equal to default(T)" look the same. Worse, assigning default(T) to an empty property never writes anything, because the early return catches it.

First I need a notion of a missing value. I'll put an abstract HasValue on a small MultiValueProperty base and derive TfpPropertyBase<T> from it. The base answers true. ToConfigurationProperty<T> answers from the provider, or from its own flag when it is volatile. The getter then falls back to a settable DefaultValue instead of default(T). The setter's equality shortcut only applies when HasValue is true, so the first write of a value equal to the default still reaches the provider. I'll also pass CultureInfo.InvariantCulture to the conversion, so that stored strings such as decimals don't depend on the machine's locale.

For computed state I'd rather keep everything on the property than add a separate adapter per editor. I'll add ValueCalculator, ErrorInfoCalculator and EnableCalculator as settable delegates. ErrorInfo falls back to a fresh RolloutInfo and Enable falls back to true. There is also a ToolTip, and GetService hands out ErrorInfo when asked for IErrorInfo, RolloutInfo or TfRolloutInfo, so that data binding can find it. Recalculate(parts) re-runs the value calculator when the Value part is requested. Any other parts are simply announced through OnChanged. Initialize fills in a value from the calculator only when none is held. The base HasValue is true, so this only does something for subclasses that can actually be empty.

Dependencies are created with CreateCalcDepTo(source), which returns a CalcDependency from source to this property. OnChanged pushes the property onto CalcDependency.Path while the event runs and pops it in a finally block. The dependency logic probably uses that path to see which properties are already being notified and to stop cycles. I still need to check that CalcDependency really does that. The finally block matters: a throwing handler must not leave a stale entry on the path.

For editor-only mirrors, a static CreateVolatile gives a ToConfigurationProperty<T> that keeps its value in fields and never touches the PropertyProvider. It reports HasValue only after its first assignment and shows DefaultValue until then. IsVolatile exposes which kind it is.

Other pieces have to come along with this: the MultiValueProperty base, CalcDependency itself, the ICalculatedProperty interface, and probably the property factories that create derived properties by name. I also need to check whether existing callers relied on default(T) coming back for missing values.

Tests should pin down several things:
- An empty provider gives HasValue false and returns DefaultValue.
- Setting a value equal to the default on an empty property writes it and raises the change.
- A volatile property never calls SetValue.
- Conversion gives the same result under a non-English culture.
- Recalculate with Value plus other parts updates the value and raises the other parts.
- Initialize leaves a held value alone.
- CalcDependency.Path is back to its old length after a handler throws.
- GetService returns ErrorInfo for IErrorInfo, and the property itself for its own interfaces.